The COM-visible wrappers around the security token providers crash when a caller starts an asynchronous get, renew or cancel operation without a completion callback. This happens with the simple provider, the SSPI provider, the X509 provider and the base provider. Passing no callback is a normal thing to do with the Begin/End pattern, because the caller may plan to wait on or poll the returned IAsyncResult and then call the matching End method. Today, when the underlying operation completes, the wrapper throws a null reference error. Starting an operation with no callback should work, and completion should simply go unsignalled by any callback.

In this wrapper, each of BeginGetToken, BeginRenewToken and BeginCancelToken comes in two overloads, one taking an object state and one taking a ClrObject state. Each forwards to the wrapped _SimpleSecurityTokenProvider. The caller's AsyncCallback is not handed through directly. Each overload builds a lambda that takes the raw System.IAsyncResult, wraps it with ClrUtils.Wrap<IAsyncResult>, and calls callback.Invoke on the result. The state goes to the inner provider after ClrUtils.UnwrapObject, and the returned raw IAsyncResult is wrapped again before it is handed back.

The problem is in that lambda. The lambda always exists, so the inner provider always sees a non-null callback and will always call it on completion. If the COM or script caller passed null for callback, the lambda's body dereferences null. A null callback is a legitimate choice for a Begin method, since the caller may intend to block on AsyncWaitHandle or poll IsCompleted and then call End. Because of the wrapping layer, that choice turns into a NullReferenceException raised on whatever thread completes the operation. That is probably worse than an exception at the call site, because it can escape the caller's handling entirely.

The smallest fix that keeps the current shape is to make the invocation null-conditional, so the lambda calls callback?.Invoke(...). Another option would be to check callback up front and pass null to the inner provider when there is nothing to call. That would save a pointless delegate and its call on completion, but it adds a branch to every overload in a file that is otherwise one uniform expression per method, and the same pattern is repeated across the other provider wrappers. Using the null-conditional form inside the existing lambda keeps every method a single line. It also keeps the change mechanical and easy to apply identically in the SSPI, X509 and base SecurityTokenProvider wrappers. The X509 and base wrappers currently call callback(...) directly rather than callback.Invoke(...), but the fault is the same and they should get the same treatment.

Nothing else in these methods needs to change. The returned IAsyncResult is still wrapped, the state is still unwrapped, and the DispIds stay the same. When callback is null, the lambda still runs, but ClrUtils.Wrap is not called on the raw result, because the null check short-circuits the invoke together with its argument. That is harmless, just slightly wasteful. When callback is non-null, behaviour is identical to today.

Every overload that builds such a lambda needs the same edit. That means both state variants of all three Begin methods here, and the matching methods in the sibling wrappers. I should check the remaining provider wrappers in the project for the same pattern so none is missed. I also want to make sure no End method or other helper assumes a callback is present.

A test should call each Begin overload with a null callback against a provider that completes, then call the matching End method. It should assert that no exception is raised, neither synchronously nor from the completion path, and that End returns normally. A second case should pass a real callback and assert it is invoked exactly once, with an IAsyncResult wrapper rather than the raw result. It should also check that the state the inner provider receives is the unwrapped object, so that the existing behaviour is pinned alongside the fix.